The test classes for the SMS client label many of their tests with "Job N" comments, such as "Job 4", "Job 6 and job 8" or "Job 1, with job 3". The numbers point to a work breakdown that a reader of the tests has no way to look up, so the labels tell nothing and will go stale. The comments above the tests should either explain a rule the test checks, such as how texts are split into parts, or be gone where the test name already says enough. Test behaviour must stay exactly as it is.

Today nearly every fact in these test classes has a comment naming a job number. Some are bare, like "Job 7" over ReadsABoxWholeOrByPage or "Job 13" over RecordsAPayReceiptOnce. Others add a short description after the number. Examples are "Job 5: 160 plain or 70 Unicode characters in one part, else parts of 153 or 67" and "Job 16: a new contact gets the welcome text at each of its numbers." The numbers only make sense against an outside list of tasks, and that list is not part of the code. To a maintainer they are noise, and they could mislead if tests get regrouped.

I could renumber the comments, or keep the numbers and add descriptions everywhere. Both keep the dependency on that outside list. The test method names, such as DeletesOneOrAllMessages, ReadsAndTransfersCredit and RegistersUsers, already say what each test covers. So where a comment is only a job number, I delete it. Where it carries real content, I keep that content and drop only the number prefix. The part-length rule above PricesATextByItsParts is worth keeping because the numbers 160, 70, 153 and 67 are not obvious from the name. The same goes for the delivery rule above SendsToSeveralNumbersAndTellsDelivery, the read/unread counting note above CountsAndMarksReadOrUnread, and the welcome-text note above KeepsContacts.

The same clean-up applies to the other test classes. That includes the "Job 19" line in the text helper tests and the group, schedule, contact and event tests labelled Job 2 and 14 through 18. Doing every file at once leaves no job references behind. A quick search for "Job " across the test project is still worth running afterward to confirm none remain.

Only comments change, so no test logic, assertion or attribute moves. There is nothing new to pin down in a test. The check is that the project still builds and the existing tests pass unchanged.